In the signal program editor there is no direct way to give a signal group a second green time within one cycle. Today the user has to edit the signal states by hand. The wanted outcome is to right-click in a group's program cell at a point in its red and tick an entry in the context menu. The group then gets a green of its default length starting there. Unticking the entry removes the green at that point, or the one nearest to it. The edit must be undoable and redoable like any other grid edit, and intergreen validation must apply to the result.

The view already subscribes to the grid's events in its initialization and unsubscribes in its teardown. These include LogicHasChanged, SecondHasChanged and ScaleChanged. Grid edits come back to the view through DataSignalProgram_SignalProgramHasChanged, which takes a SignalProgramChangeEventArgs carrying EditItems of old and new states. That path probably turns them into an undoable command and revalidates. What the view lacks is any reaction to a request to add or remove a second green time at a grid position. The grid now raises AddSecondGreenTime and RemoveSecondGreenTime with a PositionEventArgs from its context menu entry.

I handle both events with one helper, ChangeSecondGreenTime(position, add). It finds the SignalGroupProgramCell under the point with GetCellAtPosition and takes its SignalGroupSignalProgram. It then looks up the SignalStateSequence in the configuration. If any of these is missing, or the sequence does not allow a second green time, it returns quietly. The point is in grid coordinates, so I subtract the left edge of the cell's display rectangle before calling PositionToMilliSecond with the current cycle time.

I do not mutate the program directly. I clone it and call AddSecondGreenTime or RemoveSecondGreenTime on the clone. When that succeeds, I build a single EditItem with the old states, taken from ComputeStatesFromCommands, and the clone's new states. I pass this through the same SignalProgramHasChanged path with EditMode.Undefined and an unchanged cycle time. That way undo, redo, row updates and validity marking all behave exactly as for a drag edit, with no second mechanism to maintain. If the model method returns false, for example because the time is not in red or there is nothing to remove, nothing is recorded.

Edge cases matter here. A click outside a program cell, or on a group whose sequence forbids a second green, must do nothing. The add can report false even after altering the clone's commands, for instance when the fixed states do not fit into the red. Because I discard the clone in that case, the original program stays untouched. An added green that clashes with intergreens is not refused. It is applied and shown as an error on the row, which seems right for an editor. The unsubscription in teardown has to mirror the subscription, or a closed view keeps reacting.

A test should right-click at a known time in a group's red and tick the entry. It should then check the resulting state pairs, the ticked state, and the row's intergreen error. Undo and redo should switch between the single and double green. Then it should right-click elsewhere in red, untick, and confirm the nearest green is removed and the error clears.